When a player wins a league as champion, they are paid and receive the winner's items, but the next league stays locked. Beating a league's boxer in the arcade already opens that league. A league champion should open the next league the same way, so it can be played at once. Runners-up should not open it.

The award step in LeagueManager runs when a league ends. Today it grants the winning items for free through SaveData.SetItemPurchased when isWinningItems is set. It then adds CalcPrizeMoney to the coins. It never touches the league named by _leagueInfo.nextLeague, so a league champion still finds the next league locked. I want the same effect the arcade path has: mark the league unlocked, flag it as new with SetNoticeNew, and report it through FlurryHelper.OnLeagueUnlocked.

I'll gate this on isWinningItems, because that already means "the player won" here. I'll also guard against a null _leagueInfo and an empty nextLeague, since the last league probably has none. I'll skip the unlock when the league is already open, so the notice and analytics don't fire again. Tests should cover both cases. A Silver champion gets 3000 gold and item 10, and the Gold league shows its help message rather than the locked one. A runner-up gets 2250 gold, no item, and Gold stays locked.